The level event for the start of line removal is exposed as OnLevel_Start_removing_Lines. Its lowercase "removing" breaks the naming pattern of every sibling event, such as OnLevel_Stop_Removing_Lines. Subscribers have to remember the odd spelling. The public event name should follow the same casing as the others.

The event manager declares OnLevel_Start_removing_Lines next to OnLevel_Stop_Removing_Lines, and its switch maps LevelEventType.Start_Removing_Lines to the oddly cased member. Only the name is wrong, not the behaviour. I could add a correctly cased alias and keep the old one, but an event alias forwarding add/remove is clutter for a simple typo. Renaming outright lets the compiler flag every subscriber. The project uses the name in only a few places, so a clean break costs little.

Besides the declaration and the switch arm, the subscribers have to follow. That is the score handler's attach and detach in Start_Playing and Stop_Playing, plus its handler method, which I rename to match. It also includes the scripted listener and this test's subscription. The attach and detach must both use the new name, or the code does not compile. The existing test should still record "Start_Removing" in the same order, confirming the mapping is intact.